The test client can only post a form by pressing a named button. The address lists, where each pick narrows the next, now post the form back on their own when a value is picked, with no button. Tests need to drive that. It is what lets them check that each address list follows the pick before it.

Today SiteClient's button method gathers the page's form values and looks up the button, throwing if it is missing. It sets the button's name to its text and then builds and sends the url-encoded body in that same method. There is no way to send the form without a button field. The page's dropdowns now carry onchange "this.form.submit();", so the server tells a list pick from a button press by the missing button field. A test that fakes a pick by pressing some button would take the wrong path.

So I split the encoding and sending into a private Post(Form) helper. The button path keeps its lookup and its exception, then calls Post. A new public Pick(Name, Value) takes FormValues(), sets the one list's value and posts it with no button added. The address-list theory should then pick a state, a town and a neighbourhood in turn. After each pick it should assert that the next list holds only the narrowed entries, including the neighbourhood added on Cadastro_de_Bairros.